Unapplying several rewards from a basket currently fires all the unapply requests to the backend at once. The basket we keep afterwards is the response for the last reward ID in the list. That response may not reflect every removal, because the calls overlap on the same basket. Unapplying should be done one request at a time, so the stored basket is the state after all removals. This applies both when modifying a member's rewards and when clearing all rewards.

In ModifyRewards, every UnApplyReward call against CurrentBasket.Id is started in the loop without awaiting. Task.WhenAll then collects the results in input order, and the code stores results.Last() as _stateManager.CurrentBasket. The existing comment already points out that this is the response for the last ID, not the last call to finish. Because the requests run concurrently on one basket, that snapshot can be missing removals that the server handled afterwards. The same pattern appears further down, where each reward in allRewards is unapplied, with a missing RewardId sent as 0.

The smallest fix is to await each UnApplyReward inside the loop and wrap the result in Task.FromResult. The list type and the WhenAll/Last handling after the loop then stay as they are. With sequential calls, the last entry is also the last call to finish, so both comments need updating to say that. Restructuring into a plain list of baskets would be cleaner, but it means touching more code than needed. An empty list still skips the Any() branch. A test should use a client that records call order and returns distinct baskets, and check that the calls do not overlap and that CurrentBasket ends up as the final response.